The gift-sending tests in StartTests wait a fixed second after entering the lobby before opening the gift screen. That makes them slow, and flaky on a busy machine, because the friend list the lobby requests may not have arrived yet. The tests should wait exactly until the lobby's friend list is known, so they run no longer than needed and do not depend on timing luck.

Right now `LookAround` starts a `Stopwatch` and calls `Until` until a second has passed. The aim is to give the lobby time to get the server's first replies, mainly the friends that the gift screen's friend picker lists. Both gift tests call it right after `EnterLobby("amy01")`, and the second time follows a disconnect and re-entry. A wall-clock pause is only a guess. When the reply is slow, the picker opens with no friends and the test fails for no real reason. When it is fast, every run loses a second for nothing.

What the test really depends on is `User.instance.chatRoomData.friendList` being filled in. I'll replace each call with `Until(() => User.instance.chatRoomData.friendList != null)` and delete `LookAround`. That also leaves `System.Diagnostics` unused, so its using goes too. I'm checking for not-null, not for a non-empty list, because an empty list would still be a real reply. I need to check that the list is cleared or rebuilt when the lobby is entered again. If a stale list survives `SocketDisconnect_Form_EverySTAGE`, the second wait would pass straight away. The comment should now name the data being waited for rather than a pause.